The setters in the B-axis advanced motion control view model are hard to read. The lambda parameters are all named `v`. The old child is held in a local called `model`, which reads as if it were the incoming value. The command setters use `objA` plus a redundant copy, `command2`. I want these setters to read clearly, using the same naming as the other interop view models that are being tidied at the same time. Behaviour must not change: the notification and disposal order, the same-instance check and the destroyer registration all stay as they are.

Each setter in this class follows the same pattern. If the incoming value is not null, it registers a destroyer through the base class. For the editable doubles that is RegisterEditableDoubleDestroyer, for the insert-depth type child it is RegisterMaxInsertDepthTypeDestroyer, and for the commands it is RegisterCommandDestroyer. The setter then reads the current backing field into a local and compares it with the new value using object.ReferenceEquals. Only if they differ does it store the new value, raise PropertyChanged, and dispose the old object. For EditableDoubleViewModel and the insert-depth type child, the old object is disposed when it is not null. For ICommand, it is disposed only when it can be cast to IDisposable.

The logic is fine. The names are the problem. The local holding the old child is called `model`, and it sits right next to `value`, so a reader can easily think `model` is the new thing. The command setters read the field into `objA` and then copy it again into `command2` before the cast. That second local adds nothing. The lambda parameter `v` hides what the destroyer is given. I will use `previous` for the old field value, `viewModel` for the destroyer parameter on child view models, and `command` on command setters. Those are the names one of the other interop view models is adopting in this same pass. I will also drop the `command2` alias and cast `previous` directly.

A shared generic helper could fold all these setters into one call. I am not doing that here. The register methods differ by type, and the command path disposes through an IDisposable cast while the view-model path calls Dispose directly. Most importantly, the comments spell out that PropertyChanged must be raised before the old child is disposed, so bindings never read a disposed object. A rename leaves that ordering exactly as it is, whereas a restructure would have to be re-verified setter by setter. I am also keeping object.ReferenceEquals here rather than switching to the `!=` that some other files use, since the point is naming, not semantics.

There are a few cases to keep intact. Assigning the same instance must still do nothing, so a shared child is not disposed while in use. A null previous value must still skip disposal. A command that is not IDisposable must still just be dropped. One compile-time detail needs care: a lambda parameter may not reuse the name of a local in an enclosing scope. So the destroyer parameter must not be named `previous`. `viewModel` and `command` avoid it, and the `command2` local is gone.

The change covers CutTolerance, MaxDistanceBetweenPoints, MaxAngleStep, HolderClearance, UserDefinedMaxInsertDepth, MaximumInsertDepthType, ManualEditInsertDepthCommand and PreviewInsertDepthCommand. I should check whether any setters further down this file still use the old names, so the file ends up consistent. The surrounding comments stay as they are, because they still describe the behaviour accurately.

A test should fix the contract rather than the names:
- Setting a new child raises PropertyChanged once for that property.
- The previous child is disposed only after that notification has fired.
- Re-assigning the current instance neither raises nor disposes.
- Setting a command that is not IDisposable replaces it without error.
- Calling the registered destroyer with null clears the property and disposes what it held.